The CadShot Mobile commands behave unlike the rest of the application. When a calibration package is created or fails, or the calibration image can't be found, the message box carries its own "CadShot Mobile" caption instead of the application's usual one. Restarting the CadShot Mobile server from this screen also gives no confirmation that the restart went through. The messages should look like every other message box in the application, and a restart the user asks for should report success so they aren't left guessing.

The packaging command zips the custom calibration folder into the destination file, then calls UniformMessageBox.ShowInformation with CadShotResources.CadShotMobile as the caption. Its catch block calls ShowError with that same caption. The missing-calibration-image path does the same. Dropping that argument lets UniformMessageBox fall back to its default caption, so these messages match the rest of the UI. I still need to confirm the overloads this relies on: ShowInformation with only a message, and ShowError with a message and a MessageBoxButton. Without them the calls would bind to something else or fail to compile. The message texts and the OK button stay as they are.

The restart command queues CadShotMobileServerUtility.SendRestartServerRequest() on the UI dispatcher with no arguments. It goes through SendServerRequest with displaySuccess and displayFailure, and the sibling SendReloadUnlockRequest defaults both to false, so the restart call probably defaults the same way. In that case nothing is shown. Passing true as the first argument turns on displaySuccess, which shows Resources.CadShotMobileServerRestartSuccess. I'm leaving displayFailure at its default, so failure reporting doesn't change. That is probably worth checking against what users expect. Because the request is dispatched with BeginInvoke, the message box opens on the UI thread after the command has returned, which suits a modal box. The file also needs the Quaneren.Common.UI.Help namespace imported for use elsewhere in it.

A test or manual check should pin down three things. A successful restart shows the success text. Packaging success and failure show their existing texts under the default caption. The image-not-found error still names CalibrationImageFileName.